When a composition attribute's value is set, the caller's own array has its elements replaced with clones. The caller's array is silently changed, which it should not be. Also, string output of composed sub-instances ignores the identity-only flag that the outer dump honours. Both should be fixed.

In the composition branch of the setter, the code loops over `instances` and writes `instances[j].cloneInstance()` back into the same array. The comment says later changes to the caller's objects do not reach the sub-records. But `instances` is the array the caller passed in, so the caller's array now holds our clones. The caller loses its own references, and any later change it makes through that array hits our internal copies. I'll copy the array shallowly with `Clone()` before the loop, so the element clones go into a fresh array and the caller's array is left alone. Copying only for composition is enough, because the other aggregation types keep shared references anyway.

In the string builder, composed sub-instances are printed with plain `ToString()`, which drops the `bIdentity` flag, so nested output does not follow the identity-only mode. Calling `toString(bIdentity)` passes the flag down. A test should check two things: the caller's array still holds the original elements after the set, and nested output respects `bIdentity`.